In the Options screen, moving the music (SEV) or effects (SFX) slider does nothing on its own. The value label and the music preview update only after a separate per-slider button is pressed, which players will not expect. Pressing Escape out of the help pages returns to the adjust panel, but a second Escape does not close it and return to the main menu. Opening the help pages from Options after playing through the tutorial is also suspect. Sliders should apply as they move, Escape should back out level by level, and help should open cleanly.

Today the settings menu is built in Menus with two sliders, SEV and SFX, and the value labels SEV_V and SFX_V next to them. Nothing is attached to the sliders' value changes. The labels, and the volume preview on the Scene audio source, only change when Setting.ResSEV or Setting.ResSFX is invoked, and that happens through a button press. Every test that drives the sliders has to press ResSEV or ResSFX after the slider step, which is the clunky step a real player would not think to take.

The fix for the sliders is to subscribe to each slider's onValueChanged in Menus and call s.ResSEV() and s.ResSFX() from there. I considered polling the slider values in Setting's update loop, but the existing ResSEV and ResSFX methods already do the label and preview work, so wiring the event reuses them directly. Saving still has to happen only on ResSure. Live preview must not write the prefs file, and backing out must still leave the file empty. On the next open of Options the label should show the stored value, 100, not the abandoned 40. I want the tests to pin that explicitly.

The Escape path from the help pages sets InitOpen to 1, with a comment saying Escape from help sets state 1 rather than 2. The button path back to Adjust is different, so the two disagree. State 2 is probably the "adjust panel open" state that the next Escape checks before hiding Adjust and showing Init. With 1, the second Escape probably does not close the panel. Setting it to 2 makes Escape from help behave like the back button.

ResBack, which hides Direction and shows Adjust, does not reset ishelpin. After the tutorial, ishelpin is probably left in a state that makes opening help from Options misbehave, possibly by throwing. Resetting ishelpin to 0 in ResBack puts the help state back to neutral whenever we return to the adjust panel. The exact way the tutorial leaves ishelpin still needs a look, so the test only checks observable behaviour.

Tests to update and add:
- Drop the ResSEV and ResSFX presses everywhere, including the level volume test.
- After reopening Options, assert that SEV_V reads "100".
- Extend the help-page test: ResDir then Escape keeps Adjust shown, and a second Escape hides Adjust and shows Init.
- Add a test that goes through the tutorial and the pause menu, opens Options, and presses ResDir. It should assert that help_cn_0 is shown, that ResBack brings back Adjust, and that the output contains no "Exception".